Dragging a group that contains a schematic block should gather the pin ends of its components and its bus and signal harness carriers. Today the controller uses object ids that no longer match the current TObjectId naming, so it can miss these objects or fail to compile.

After resetting general fields, the controller walks the block's reuse objects three times. Components feed affectedSchematicBlocksStaggerHooks through GetPinEndLocations, and buses and signal harnesses go to CollectBusCarriers. The component walk uses TObjectId.eComponent. Elsewhere in the code the schematic component kind is eSchComponent, and container checks compare against that name. So eComponent probably picks the wrong kind or none at all, and no pin ends get collected. The bus and harness walks still use eSchBus and eSchSignalHarness, which the wider TObjectId rename turns into eBus and eSignalHarness.

I'll switch the component walk to eSchComponent and the other two to eBus and eSignalHarness. That matches the spelling other files now use. The callbacks and the generic types ISchBus and ISchSignalHarness stay as they are. The test should drag a group with a block that holds a component, a bus and a signal harness, then check that pin-end hooks and bus carriers are both collected.